The brain bug boss class has several names that say nothing about what they hold. The field used to test bullet hits against the body parts is called vec1. The parameter of the part-destroyed handler is called obj. Two tween setup lines also end in a stray double semicolon. Anyone working on the boss's hit detection has to stop and work out what these names mean. The aim is readable names and clean statements with no change in behaviour. Other enemy classes get the same kind of naming cleanup at the same time.

Right now CheckBulletCollision copies bulletPos into a private Vector3 field named vec1. It then overwrites vec1's y with the y position of whichever body part it is testing. That lets it ask whether that part's collider bounds contain the point. On a hit it passes the point to EnablehitInPart and returns 1. The branch depends on _brainBugAI and on whether shieldGO is active. One branch loops over bodyHitableParts from index 1, and the others test index 0 or index 5. The name vec1 hides the field's role: it is the bullet's hit position, flattened onto the height of each part in turn.

I'll rename vec1 to bulletHitPoint everywhere it appears. That covers the declaration, the assignment from bulletPos, the y overwrites, the bounds checks and the arguments to EnablehitInPart. It is a private field, so the rename stays inside this class. I'll still look over the file for any other use of vec1 beyond CheckBulletCollision so that nothing is left pointing at the old name.

I'm keeping it as a field rather than turning it into a local inside CheckBulletCollision. A local would be the cleaner scope, and the code seems to use it only within that method. But moving it would change the class's shape. It is probably kept as a field on purpose, as the same kind of reuse other enemy code does to save allocations. The job here is naming only, so the scope stays as it is.

PartDestroyed(Health obj) compares its argument against each entry of healthBodyParts to find which part died. I'll rename obj to partHealth. If the method is subscribed as a delegate somewhere, a parameter rename does not affect that binding, since parameter names are not part of the delegate signature.

The two rotateBodyTween.from assignments end in "; ;". One is in the rotate-to-90 path and the other sits before the rotate-to-270 path that sets ActivateAttacksAgainAfterRotationToFacePlayer as the onFinished callback. The extra empty statement is harmless but looks like a typo, so I'll drop it.

The sibling classes get matching cleanups. In TurretBoss, the local tr shadows the field this.tr, which is confusing. It becomes childPos or enemyPos, tr2 becomes bodyPos, and the reference changes from this.tr.position to tr.position, which reads the same field once the shadowing local is gone. In EnemyBrainBug, posi becomes randomChild. In Turrets, the zPosition local is really an x-axis difference from the player, so it becomes distance. In EnemyFinalTentaclesGroupped, GetDetectionRadius actually returns sqrDetectionRadius, so it becomes GetSqrDetectionRadius, and both call sites in EnemyFinalTentacles are updated. That one is a public rename, so I need to search the project for any other caller before finishing.

Nothing here should change behaviour, so there is no new test logic to add. A check should confirm that the project compiles. It should also confirm that bullets still register on the brain bug's parts in each branch: index 0 with the shield down, index 5 with the shield up, and the loop from index 1 for the other states. Each hit should still return 1, and a miss should fall through as before.